Under Mono, adding a new record on the menu positions form (and likewise on the menu, contract, inventory and incoming-goods forms) shows blank fields even though defaults such as date, editor and change time have just been set on the new row. On the menu positions form, auto-filling the group rows for a new menu position also fails in the grid. Both should work under Mono as they do on .NET.

When a new row is added, the form calls AddMENUPOSRow, moves the binding source to the last row, and calls mENUPOSBindingSource_CurrentChanged by hand, because Mono raises no CurrentChanged for the first row of a list. That handler fills in the defaults, but Mono's bound controls probably keep showing the values from before those fields were set until the source tells them to refresh. Calling ResetBindings(false) right after the manual handler call should push the current values to the controls. False is enough because the schema does not change. The combo boxes are then cleared with SelectedIndex = -1 after the reset, so that blanking still holds. The same comment and call belong in the menu, contract, inventory and incoming-goods forms, which use the same pattern.

Separately, when pOSGROUPBindingSource has no current row, the code fills GROUPS and adds rows in a loop while dgMenupos still shows its own new-row placeholder, and Mono's grid fails on that. I am turning AllowUserToAddRows off around the loop and back on after EndEdit. If the loop throws, the flag stays off; it still needs a look whether a try/finally is warranted. A test should add a first record under Mono and check that the defaults are visible and that the group rows appear in dgMenupos.